After a transaction has been committed or rolled back, the helper keeps treating the old transaction as live. A later batch whose database cannot be opened then reports the wrong outcome or fails. Finishing a transaction should leave no trace, so later calls report failure correctly.

The class keeps the current transaction in `_transaction`. The batch path commits, or rolls back on exception, and closes the connection. `CommitTransaction` and the rollback path do the same, closing the connection in `finally`. None of these paths clears the field, so a finished transaction object stays referenced. The batch failure path decides whether to roll back based on whether a transaction is present, and the same state probably steers other checks as well. A later `ExecuteBatchNonQuery` that cannot even open the connection can then act on a dead transaction. Calling `Rollback` on an already committed transaction throws inside the catch, and the call doesn't cleanly return false.

The fix is to null `_transaction` wherever a transaction ends. That covers right after commit and rollback in the batch, and in the `finally` blocks of `CommitTransaction` and the rollback method, so those two methods reset it on every path, including exceptional ones. I'd rather do this than add a separate "active" flag, because the null check already serves as that state. The test should begin and commit a transaction, then run a batch against a working directory where `pos.db` is a folder so opening fails, and assert the batch returns false.